The filters grid breaks when a mapping's filters come from several stages with a data source, or when a filter has no operator or default value. Loading such a mapping throws, or later filters land on the wrong grid row. Every stage's filters should list correctly, a blank value should stay empty for the user to fill in, and processing should save what they type.

When the grid is filled, `index` is meant to track the grid row for the current filter. Right now it goes up on every pass of the outer loop, even when the inner block that adds or matches a row does not run. Once a filter is skipped, `index` runs ahead of the grid. `this.grdFiltros.Rows[index]` and `Rows[index - IndexControl]` then point at the wrong row or past the end. The fix is to increment `index` only inside that block, right after the row is handled and its read-only state is set. Separately, a filter with no operator or default value puts nulls in the cells. Calling `ToString()` on those nulls throws when `oldrow` is built, when `mappedValue` is checked for "PARENTHESE", and when the operator is read on save.

I will use `string.Concat` over the cell values, which matches how `newrow` is already built, and `Convert.ToString`. Both treat null as empty, so the comparison still works. The save code reading the operator needs the same change. The test should seed two stages, one with a value-less NOME filter. It should pin down the stage ids, the row visibility, the empty value cell, and that a typed "Bia" is saved as CLIENTE.NOME equal to Bia.